In GuildCrossGameData, the spectator group appended after the competing groups sits in a local named grpdata2. The name says nothing about its role and reads like a leftover. Rename it so the setup code plainly shows this is the spectator (watch) group, with no change in behavior.

The group setup fills groupList with the competing groups and opens the first one by default. It then builds one more GroupData with openStatus false, groupType 1 and groupIndex set to CrossMatchGroup, and appends it. The comment above explains that this spectator group always comes last, so groupList holds count + 1 entries. The Chinese inline comment marks it as 观战 (spectating). The variable holding it is called grpdata2. That name hints at a second data group rather than the spectator group, so the reader has to rely on the comments to understand it.

I'll rename the local to watchGroup, which matches the inline comment and the spectator role. It is a local confined to this block, so nothing else needs updating, and the field values and the Add call stay exactly as they are. I'm not touching the group type constant or adding a named enum here; that would reach into other code and is a bigger change than a readability fix. No test should see any difference, but a check that the last groupList entry has groupType 1, groupIndex equal to CrossMatchGroup, and is closed would still pass unchanged.